Our strongly typed collections (the Type-keyed collection with its key and value views, the bounding-box collection, and similar ones) rely on an implicit conversion when the non-generic IEnumerable.GetEnumerator hands back the typed enumerator. We want that conversion written out explicitly and consistently across every collection, with no change to how enumeration behaves.

Each collection exposes a public GetEnumerator that returns its own enumerator type: Enumerator for the main collection, KeyEnumerator and ValueEnumerator for the nested key and value views. The explicit IEnumerable.GetEnumerator implementation just returns that result, so it depends on the compiler converting the typed enumerator to IEnumerator implicitly. That probably only works if each enumerator type implements IEnumerator directly or through IEnumerator<T>. I still need to check how these enumerators are declared, since relying on the implicit conversion is what we want to stop doing.

The fix is to cast each return to IEnumerator. I'm keeping the public typed GetEnumerator as it is, so foreach still binds to the strongly typed enumerator. The same pattern turns up in several generated-style collections, including the V2DBoundingBox one, so I'll apply it everywhere rather than in one file. A test should enumerate each collection and its key and value views through a plain IEnumerable reference and confirm the items and their order match the typed foreach.